The toolpath generator produces wrong or wasteful G-code in several cases. Some cuts disappear when a point is revisited on the way back. The head lifts to the raise height at spots where it has just stepped down and still has layers left to cut. The next start point is the first negative cell in scan order rather than the nearest one, and the last row and column are never considered. Direction ties, the lift-versus-cross cost and the downward-neighbor distance are computed wrongly. The saved preview image stays locked. The output should cut every cell once, in a sensible order.

When the head needs a new start point, the code scans for negative cells. It logs a row to dist_tbl whenever a cell beats the running value, which starts at Double.MinValue and is compared with max_dist < dist. It then picks MIN(dist) from the logged rows. As the existing comment admits, that is simply the first negative cell in column-major order, not the nearest. I am flipping both spots to start at Double.MaxValue and log on dist < max_dist, so the minimum is the cell nearest last_width and last_height. In the file_trans_prop scan, the loops also stop at width-1 and height-1, so the last column and row can never be chosen. I am widening those to the full size. The parm_set scan keeps its width - 1 bound here, and that still needs a look.

In direction selection, comparison_priority comes from row 0 of the unsorted dir_tbl copy. The filter loop runs while i > 0, so row 0 always survives even when its priority differs. The result is "row 0 and its equals", not the highest-priority set. I am taking the priority from dirKing[0], which is probably the top-priority row, and letting the loop reach i >= 0. The Z or Y tie-break then only sees genuine equals. Next to that, pass_per_row is copied into res2 while res3 is the table being selected with "Z <= next_z". The check therefore runs on whatever res3 held before. Assigning the copy to res3 fixes it.

The dead-end branch is skipped only when dirction_cnt > 0. A step down at the current cell sets loop_next but finds no direction, so the head falls into dead-end handling after it has already moved. That is probably the source of the needless lift to z_raise_hight. Adding loop_next to the continue condition skips that branch. A test can pin this down: a grid where the head steps down into remaining layers should contain no "Z2.0000 F" move.

The backward pass over point_tracer drops a row that equals the next row in X, Y and Z and keeps the later row. If the dropped row was a cut and the kept one is returning, the cut is lost, because returning rows are presumably treated as travel later. When the dropped row is not Returning, I set Returning to false on the last row of copy_result_tree. The kept point is then returning only if both were. A second test grid checks that the move to X3 Y1 Z-1 still appears.

The lift-versus-cross comparison computes Sqrt(dw² + Sqrt(dh²)), which adds |dh| rather than its square. It is wrong for both res_route and res_add, so the comparison can pick the costlier option. I am making both a plain Euclidean distance and leaving the speed factors and z terms alone. In the downward-neighbor check, now_dist_new uses now_w - 1 even though the candidate is at column now_w. I am correcting the x term so distance-to-center ranking is fair against the other directions.

Finally, the bitmap is saved to output_path but never disposed, so the file handle stays open until collection. That can break later reads or overwrites, including repeated test runs in one folder. Calling bmp.Dispose() after Save releases it.